SchoolWallInfoFilesMoralPage builds its UI entirely in code, yet it still carries a XAML compilation attribute and several using directives it doesn't need. This clutter suggests a XAML counterpart and hidden dependencies. The page should declare only what it actually uses.

SchoolWallInfoFilesMoralPage is a ContentView that builds its visuals in code, for example through LoadDataTemplate. It is still marked [XamlCompilation(XamlCompilationOptions.Compile)], which only matters when there is XAML to compile. It also imports MELVILIN.Helpers.API, Helpers.API.Interface, Helpers.Methods, Models.BaseModel and Models.MessageBusModel, which this file probably doesn't reference. The same cleanup is happening across the NonTeachingStaff views: TasksAndFilesPage and HomePage are losing their InitializeComponent constructors, and HomePage now registers MainGrd in a name scope in code.

I'll drop the attribute and those five usings and keep the Prism, Syncfusion and Xamarin.Forms imports. Leaving the attribute would be harmless at runtime, but it misleads readers. Using directives apply per file, so removing them here can't break the other parts of this partial class. Still, I need to confirm that no type from those namespaces is used in this file. The check that matters is that the project compiles and the page renders its lists exactly as before.